The import code has several problems. Imported points (used for Ledningshål) lose their height value. When a line is joined with a neighbour that has no match, the wrong geometry ends up in the next slot. A temporary debug write to a hard-coded shapefile path makes the whole operation fail on any machine where that folder does not exist. Looking up a shapefile's companion files also picks up files that merely end with the same name, such as "oldname.shp" for "name". Polygons with holes come back as one merged ring. All of these should import correctly.

Start with the point conversion. `ImportPointToAoPoint` builds a plain `Coordinate` and then assigns `Z`. With the NetTopologySuite coordinate types, a plain `Coordinate` probably carries only X and Y, so the assignment is dropped and the created point has no usable elevation. For Ledningshål the height matters. I will build a `CoordinateZ` instead, keep the same Z assignment, and pass it to `GeometryConverter.GeomFact.CreatePoint`. A test should import a point with a known Z and check that the resulting geometry reports that value.

In the line-joining loop, the branch where `second == null` stores `geom.Copy()` into `geometries[i + 1]`. The neighbouring branches and the name `nextLine` suggest that slot is meant to hold a copy of the next line. Copying `geom` probably duplicates the wrong geometry, and `cl.AddRange` then gathers incorrect coordinates. The fix is to copy `nextLine`. A test with two lines, where the second side has no match, should confirm that the joined coordinate list contains the next line's points and not a repeat.

Below that is a block marked as temporary that writes `sliceLineString` to a fixed path under a user's OneDrive folder. On any other machine the `ShapefileDataWriter` constructor or the write throws, and that exception aborts the surrounding work. I considered deleting the block outright, but it is clearly still being used for inspection. So I will keep it, put it inside a try/catch, and send the exception text to `Kernel32.DebugLog`. The slice result then no longer depends on that folder existing. The TMP markers stay where they are, so the block remains easy to find and remove later.

The companion-file lookup builds a regex from the source's base name, with parentheses escaped, and tests it against every full path in the directory. Because the pattern has no start anchor, "oldname.shp" matches when the name is "name", as the current comment admits. Renames or deletes driven by this list can then touch unrelated files. Adding `^` against the full path would never match, because the path starts with the directory. So I will anchor the pattern and test it against `Path.GetFileName(path)`, and update the comment to match. The extension group and the case-insensitive flag stay unchanged. A test should put "name.shp" and "oldname.shp" in one folder and expect only the former's set back.

For the polygon case of the geometry transform, `outCoords` holds every ring's coordinates in sequence: the shell first, then each hole. Passing that whole list to `CreatePolygon` produces a single self-crossing ring and loses the holes. I will cast `inGeom` to a Polygon and take `Shell.NumPoints` as the shell's length. I build the shell with `CreateLinearRing` from that prefix, then walk `Holes`, slicing each hole's `NumPoints` from a running offset, and create the polygon from the shell and the hole array. This depends on the transform producing exactly one output coordinate per input coordinate. That seems to hold because the list is built coordinate by coordinate, but it deserves a check. If the first and last coordinates of each ring are transformed identically, the rings stay closed.

Edge cases: a polygon with no holes gives an empty hole array and behaves as it does now, apart from building an explicit shell ring. Tests should cover a polygon with one hole and one with two, and assert the number of interior rings and the point count of each ring. The MultiPolygon branch has its own handling, and it is probably worth checking whether it goes through the same per-polygon path.